The on-screen keyboard handlers in the motion sequencer loop over the 16 MIDI parts with a counter that has no declared type. That counter should be its own explicitly typed local in each handler. This keeps the code building under stricter compiler settings and stops it from touching any other variable of the same name.

Both keyboard handlers, note-on and note-off, build a 3-byte message. If Online is nonzero, they loop with `For Partno = 0 To 15`. For every part where shouldNoteOnOff is True, each one rewrites Data(0) as &H90 plus the part number and sends the message to f1.pMIDI1Out. Note-off sends velocity 0. Because Partno has no `As` clause, what it binds to depends on the project's options and on what else in the class is named Partno. It could be an inferred local, an implicit Object, or an existing field. If it is a field, every key press would leave that field set to 16 when the loop ends. I still need to check whether such a field exists.

Declaring `For Partno As Integer` in both loops makes the counter a local Integer scoped to the loop. The sends stay the same. I prefer this to adding a separate Dim, because it keeps the scope as tight as possible. I should also look for other untyped For counters in this class. A test should pin down that pressing and releasing a key still sends one message on channel &H90+n for each enabled part, and that no class state named Partno changes.